The about text for the RDP centre window is a long Azerbaijani paragraph written inline in the `MainForm` constructor's base call. That makes the constructor hard to read and the text awkward to edit. The text should live in its own named place, with the shown wording unchanged.

Right now `MainForm` passes three strings to its base constructor: the title "RDP Mərkəzi", a short subtitle, and a long description. The description explains DPAPI storage and says the mstsc/cmdkey command is only displayed, not run. It is written inline with embedded "\n\n" breaks. That one argument dominates the constructor header and hides the real setup code, which starts with the toolbar `FlowLayoutPanel`. I want to pull the text out into a named member, `AboutText`, and pass that instead.

The member has to be `const` or `static`, because the base-constructor initializer runs before the instance exists and cannot read instance fields. A `const string` fits, since the value is a plain literal. I still need to declare it in this file, probably next to the existing static fields such as the profiles path. The content must match character for character, including the Azerbaijani letters and both line breaks. A check should confirm the about text the form shows is identical to what it shows today.